Several alert-mail paths each carry their own copy of the same steps: blank the master secret and user token, serialize the Octopus parameters into the mail body, then put both values back. I want one shared place for this, so the paths cannot drift apart and the mail body keeps leaving those two values out everywhere.

Each failure-alert path builds its mail body the same way. It saves `MasterSecret` and `UserToken` from the `OctopusParam` it holds, sets both to null, calls `JsonConvert.SerializeObject`, then assigns the saved values back. This is done because the same object later goes out as the SendMail request, and that request still needs both values. The pattern is copied across several files, with slightly different comments and variable names, and any new alert path has to remember to repeat it exactly. I'm moving it into a static helper on `PublishFunction`, which the call sites already use for `GetMacAddr_Local` and `GetIpAddress`. The helper takes the param and returns the JSON string, and each call site becomes a single line.

I'm keeping the blank-then-restore approach instead of ignoring the fields through serializer settings. Changing how `OctopusParam` serializes would probably also strip the values from the SendMail request itself. As before, an exception from the serializer would skip the restore, so the behaviour matches the old code. A test should pin down two things: the JSON leaves out both values, and both values are unchanged on the object afterward.